In the batch processing wizard for product master data, the historical-recalculated-analysis option cannot be changed on its own. It only takes effect when the historical-recalculated-price change is enabled. Users need to change the analysis option independently of the price option, so each setting should follow its own "do change" choice.

Right now the code builds useAnalysisOptionName from configuration.Settings.UseHistoricalRecalculatedAnalysis, but gates it on DoChangeUseHistoricalRecalculatedPrice. That is the same flag that gates usePriceOptionName. The comment even says both follow one setting. The result is that a user who ticks only the analysis change gets null and nothing happens. A user who ticks only the price change also pushes whatever analysis value happens to be in settings. Every other option here, such as batch weight and the PP configuration recipes, pairs a DoChange flag with its own value, so the analysis option should follow that pattern. I'll gate it on DoChangeUseHistoricalRecalculatedAnalysis and update the comment to match.

I still need to confirm that this settings property exists and is bound to a checkbox in the wizard UI. If it isn't, that has to be added as well. Tests should pin down four cases: analysis flag on with price flag off yields the analysis value, price flag on with analysis flag off yields null for analysis, both flags on yields both values, and both flags off yields null for both.